Two startup problems in the launcher. The UI size dropdown in video settings does not show the size the user saved once the launcher restarts. Also, the launcher's fresh session log is wiped on the first frame, so that run's logging is lost. Both should persist correctly.

When the launcher scene is built, the UISize dropdown is created from MakeDropdown with its three options. Its value is never taken from UISettings.UISize, so after a restart it shows whatever MakeDropdown defaults to, not the stored size. I'll set uiSize.value from UISettings.UISize before the listener is added. That way, seeding it probably won't call video.SetUISize and write the config again during the build. The test should save 100%, restart, reopen the settings, and check that the dropdown value is 0 and WelcomeText is at 48.

The build also registers a ClearOldLogs manager. Its Start runs on the first frame and deletes files from the log folder, including the DrasavoLog.txt header written at Awake. I'll drop it from the launcher build and leave the component itself alone, so its own test can still add it by hand and run a frame. The log test should then go through l.Start. It should check that the rotation into Prev1 and Prev2 still happens, and that the current log keeps its header. The regex must not be anchored at the end, because more lines follow.